Projectile effects with an acceleration factor above 1 do not end where they are aimed. With factor 2, which should give a fast start that eases into the target, the projectile stops visibly short of its target point. It should cover the full path and reach the target by the end of its lifetime. A test should guard this for the way CharBehavior_PlayFX plays projectiles.

The forward-movement loop in CharBehavior_PlayFX first lowers remainingTime and recomputes normalizedTime. It then takes the step as PathLength times the difference between pow(normalizedTime + deltaTime/lifetime, 1/accelerationFactor) and pow(normalizedTime, 1/accelerationFactor). Because normalizedTime has already moved forward, each frame adds the increment for the next interval. Summed over the loop, this skips the very first interval, from 0 to deltaTime/lifetime. With factor 1 that interval is one small uniform slice. With factor 2 the curve is a square root, steepest at zero, so that skipped slice is a large share of the path. AnimationFXMonoBehavior2 has the same formula.

I'll keep the normalized time from before the decrement and take the step as pow(current) minus pow(previous). The sum then telescopes cleanly from 0 to the final time, and the total no longer depends on frame rate. In CharBehavior_PlayFX I'll reuse the normalizedTime variable as the previous value, so I still need to check that it starts at 0 before the loop. In AnimationFXMonoBehavior2 I'll derive it from remainingTime. The loop runs while remainingTime >= 0, so the last frame can overshoot 1 slightly. The test allows for this: caster at the origin, target at z 10, lifetime 1, factor 2, sixty 0.02 steps. It tracks the ProjectileMover's z and expects it to land between 9.5 and 10.5.